Dragging a unit from the units panel onto a worker place in a room dialog, such as the training room's, does nothing today. The unit should be placed there on drop, as the slot's description already promises, without breaking a plain tap on a unit.

UnitSlot implements only IPointerClickHandler and IDropHandler. Unity's event system starts a drag only on an object that handles drag events. When I press on a unit and move, nothing becomes the dragged object, so the event system probably never sends OnDrop to the slot under the pointer on release, and the drop action never runs. The fix is for the source slot to handle IDragHandler with an empty OnDrag. That is enough to make the slot the drag source, so the target's OnDrop fires. I could add begin/end drag handlers and a dragged image following the pointer, but the slot is meant to stay where it is, so that would add work the task does not need.

A plain tap should still reach OnPointerClick, because a press released before the drag threshold is still a click. I want to confirm that. A test should press on a unit in the UnitsPanel, move to a UnitTrainSlot, and release over it. It should then assert the place holds that unit's id and that no "selection" child is shown in the dialog before the drag.